In the maintainable item form events, the COM form object held in TemporaryForm is not released when a Before handler fails or cancels. When an add or update throws, or when a delete is refused because the item cannot be deleted or an error occurs, no After event follows. The reference therefore stays alive. These leaked COM references build up over a session. Every path where the operation is cancelled in the Before handler should release the form, the same way the normal path does later.

Today the Before handlers for add and update freeze TemporaryForm and do their work. If an exception is caught, they unfreeze the form and call SetBubbleEvent(false, ...). The existing comment already notes that no After event follows a failed add. The After handler is probably where the form normally gets unfrozen and released, so on the failure path nothing releases the COM reference. I'll add a call to CylaLia.Core.DI.Tools.Memory.ReleaseComObject(TemporaryForm) after Freeze(false) in both catch blocks, and update the comment to say the form is unfrozen and released there.

Delete is different. It unfreezes in its finally block, and its comment says the form must not be released there because OnFormDataDeleteAfter still uses TemporaryForm. That holds only when the delete goes ahead. It can be cancelled in two ways: the CanDelete() check fails, or an exception is caught. In either case the After event is probably not raised and the reference leaks. Releasing the form unconditionally in finally would break the successful path. So I'll set a local cancelled flag in both places that call SetBubbleEvent(false, ...) and release the form in finally only when the flag is set. I'll also reword the comment. A flag is clearer than checking bubble state, which I can't read back reliably here.

One edge case is that TemporaryForm stays assigned after release. If some later code touches it, it would hit a released object. It is worth checking that the next Before event reassigns it, which the delete handler does. Tests should cover four things: add and update failures release the form once; a refused CanDelete and a thrown exception in delete both release it; and a successful delete does not release it before OnFormDataDeleteAfter runs.